When the minor-star preview window is opened on the first minor star of a constellation, it shows the current levels instead of the levels with that star raised by one. The stats it previews are therefore wrong for that star. The first star should preview its next level like every other star does.

_GetNextViceStarLevels reads the vice-star levels from the host's ConstellationInfo for _mainStarPetCareer. It increments the entry at _viceStarPosition only when that position is below the count and strictly greater than zero. Minor-star positions are zero-based, and the vice-star window probably uses the same numbering, so position 0 is a real star. The current guard treats it as invalid and returns the levels untouched. The fix is to relax the lower bound to zero while keeping the upper bound check against result.Count. I am not switching to one-based positions, because that would also mean changing every caller that sets _viceStarPosition. Negative positions still fall through to the unchanged list.

The summary comment has to change too, because it currently lists zero as a case that returns the levels as read. A test should set the Wild constellation's minor stars to levels 2 and 3. It should then open the preview on position 0 and check that the result is [3, 3, 0, 0, 0, 0].